The comparison lambda that sorts the map list by name uses the parameter names `x2` and `y`, which are mismatched and unclear. The sort should read cleanly with a plain, matching parameter pair, and the resulting map order must stay exactly as it is now.

The code gathers map entries into `shown`, keeping those whose having routes in `Pool` differs from `others`. It then sorts them with a lambda that compares `MapName` of each entry's `Map` using `string.CompareOrdinal`. The lambda's parameters are named `x2` and `y`. That pairing is odd. The "2" suffix is unclear; it may be there to avoid a clash with a name in an enclosing scope, though that still needs a look. Either way it reads poorly next to `y`.

I'm renaming the parameters to `a` and `b` and leaving the comparison untouched, so the ordinal ordering by map name and the empty-list message stay the same. Before settling on `a` and `b`, I need to check that no local or parameter in the enclosing method already uses either name. C# before version 8 rejects a lambda parameter that shadows an enclosing local. No test is needed beyond confirming it still compiles and the list order is unchanged.